The project iterator runs the selected executable on every .rfa and .rvt file under the chosen folder, subfolders included. That also sweeps up Revit's numbered backup copies, such as name.0001.rvt, so each model gets processed several times. The iterator should skip those backups and handle only the real files.

Right now Files() enumerates everything under Folder with SearchOption.AllDirectories. It keeps anything whose extension is .rfa or .rvt, compared case-insensitively, then sorts and returns the list. Revit writes its backups beside the real file as name.0001.rvt, name.0002.rvt, and so on, and those pass the extension test too. The result is that old copies get opened and processed next to the real model.

Filtering on the extension alone can't tell the two apart, so I'll add a second check on the file name without its extension. I'll drop any file whose stem ends in a dot followed by exactly four digits, which is the backup pattern. I'm matching the end of the stem rather than any dot-digits run, so names like "Level.1 Plan.rvt" or "2024.rvt" are kept. One edge case is a user-named file that happens to end in ".1234". It will be dropped too, and I accept that because it looks identical to a backup. The doc comment on Files should say backups are excluded. A test should place a main file, a backup of it, and a lookalike such as "A.123.rvt" in a folder and check that only the backup is left out.